One test waits for "Christmas decorations up" by hand-rolling its own loop. That loop pumps frames on the host and client, up to 100 times. It duplicates the polling logic that the `Until` helper already contains for plain text waits. The test should wait on a count condition through the same shared waiting mechanism, so the stepping policy lives in one place.

Today `Until(Peer who, string text, params Peer[] peers)` loops up to 100 times while `who.Output` lacks `text`. Each pass sends "frames 5" to every peer; after the loop it asserts the text appeared. The decorations test can't use it, because "Christmas decorations up" is already in the output from earlier. It needs to wait until `Count(c.Output, ...)` exceeds the earlier `up`. So it carries its own inline loop, which is a second copy of the 100-round, frames-5 policy. It also steps h then c, the same order as passing `h, c` to the helper.

I'll pull the loop into an overload that takes a `Func<bool>` plus the peers. The text version then calls it and keeps its `Assert.Contains`. The inline loop becomes a lambda comparing the count to `up`. An overload avoids a new name, and it avoids a substring-index trick that would make the text version handle this case. The predicate version doesn't assert, just like the old loop. The test's following `Assert.Contains` on the text after the last "decorations down" still checks the outcome. The behaviour is unchanged: the test should still pass and fail where it did before.